The daily sign-in reward does not follow its own rules. If a player misses one or more days, the streak carries on from where it stopped instead of going back to the first day's reward. After the eighth day, the stored count keeps growing past the last reward there is. Missed days should restart the streak at day one, and every day from the ninth on should keep giving the eighth day's reward. The menu tests also need to match the new armory laser damage and cover the no-network ranking and upload paths.

In DailySignin, the only branch is taken when System.DateTime.Now.AddDays(-1).Day equals the stored LastSignin day. It reads SigninDays, stores cd+1 and then adds one more to choose the reward case. There is no cap on that count, so it climbs past the last reward, which is the eighth day's (a stored 7). There is also no else branch. When days are missed, SigninDays keeps its old value, and the next consecutive sign-in picks up in the middle of the old streak. I plan to clamp the stored value with Mathf.Min(cd+1, 7) and to reset SigninDays to 0 in a new else branch. A cap is better than wrapping back to day one because the rule says the ninth day and after keep the eighth day's reward. Resetting on every non-consecutive day also covers a first-ever sign-in, where the stored count is 0 anyway.

The sign-in test needs two new cases. In the first, I store SigninDays 3 and set LastSignin to three days back, then claim with "tap UICtrlNew lingqujiangli". The crystal count must be 300, which is the first day's reward and not the fourth's. The existing check that follows, where yesterday's sign-in gives the second day's reward, now relies on that reset. In the second, I store SigninDays 7 and set LastSignin to yesterday. Claiming must bring Crystal to 3000, and SigninDays must stay at 7. That second assert is what pins down the cap, because without it the count would move to 8. I end the test with NoFault.

In the armory test, the Dama_laser value after a level-1 upgrade changes from 40 to 8422. This probably follows a change to the laser's damage table elsewhere. The play tests now expect a never-upgraded laser bullet to do 7656 and the first upgrade to do more, so the expected value has to move with them.

The ranking test used "server stop" for the pull failure and turned the network off only for the upload. I want a single no-network scenario. So I turn the network off first, open the menu, and check that the ranking pull logs "服务器(pull)无法访问", leaves the scroll list empty and reaches the native dialog. Then I check that the upload shows NetErrorPanel without InputPanel. Everything runs inside the try, so "network on" is restored by the finally block even if an early assert fails. I also rename the test to describe what it now covers.